The names used for the origin of a received CFDI UUID read awkwardly and describe who stored the row rather than whether its XML data is present. The service that registers, inserts and completes received CFDIs should state plainly that a row either carries XML data or was entered without it. Behaviour must stay the same: rows stored earlier must still be recognised, and a row is completed only once.

Today `CfdiRecibidosService` marks a row inserted without XML with `UuidCfdi.Origen.RecibidoDeTercero` and a row with XML, or one just completed, with `LoGuardadoElSistema`. `RegistrarEnTx` reads the stored origin and compares it with `UuidCfdi.Texto(LoGuardadoElSistema)`. If they differ and XML data arrived, it completes the row. If they match, it leaves the row alone. The code cares only about whether the XML is there, so I rename the members to `Xml` and `Manual` and use them in the three places: the comparison value, the insert, and the completion update. Other enums in the project get the same kind of rename, such as `OrigenCostoInsumo.Ninguno` to `SinCosto`, so this fits that cleanup.

The main risk is persisted data. Origins are stored as text through `UuidCfdi.Texto`, and `origenExistente` is compared against that text. If the renamed members produce different strings, every existing XML-backed row stops matching and gets completed again. Old manual rows could also be misread. I still need to check that `Texto`, and any parsing counterpart, map the new members to the same stored values; if not, the data needs migrating. The comments near these calls still speak of "system-saved" and "third party" and probably need rewording. A test should confirm that `Texto` returns the previous strings for both members. It should also confirm that a manual insert can be completed once and that a second registration leaves the row untouched.